In the loop that builds the normalized DFT matrix row by row, the local holding each row of the unit matrix is named `temp`. That name hides what the value is. It should say it is the current row, so the loop reads clearly, and behavior must stay exactly the same.

The loop runs `n` from 0 up to `nfft`. Each pass takes row `n` of `unitmtx`, casts it to a `MathNet.Numerics.Complex[]`, and hands it to `fourierTrans.TransformForward`. It then takes the real part of the row, divides it by `nfft`, and stores it as row `n` of `fftmtx`. The local is named `temp`, which tells the reader nothing. That matters here because the same variable is read again after the transform, and whether it reflects the transformed data depends on the cast and the call transforming it in place. Naming it `row` makes the per-row structure obvious.

This is a pure rename of a block-scoped local, so there are only three uses to update, all inside this loop. No other code can refer to it, and I am changing no logic, casts or normalization. A rename-aware build is enough to confirm the change. Any existing test comparing `fftmtx` or the following `synmap` construction should still pass unchanged.